The WrkspaceOV form doesn't fit how the rest of the project is being updated. Its class should be declared partial, like the other forms now are. Its window icon should come from the `aft16_Window_Details` image resource instead of `renvevia16_Window_Details`. Otherwise the form stays out of step with the resource set.

Right now WrkspaceOV is declared as a plain `Friend Class`. In the setup code that styles RenveviaTrackBar1, it builds a Bitmap from My.Resources.renvevia16_Window_Details and turns that into the form's Icon through GetHicon. Several other forms are being switched to `Partial Friend Class` or `Partial Public Class` in the same pass, including VisualForm, GraphMultiScenario, OutputNote, AncestralData, StartForm and EventMultiCondition_UC. The partial keyword probably lets the designer-generated part of each class combine cleanly. Resource names are also being remapped across those files, between the "aft" and "renvevia" prefixes, and the mapping runs in both directions depending on the resource.

For this form, the mapping points to `aft16_Window_Details`. I'll make the class partial and change only that resource reference. The icon-building logic stays as it is. I still need to confirm that the resource with that exact name exists in My.Resources, or the project won't compile. A quick check is that the form opens and shows the details icon in its title bar.